The sync service can clear entries for a batch of subscriptions but cannot run a sync over several subscriptions at once. A user who wants to sync several calendars has to trigger each one separately. When a batch fails, nothing is reported once the progress bar closes. And if a sync is started while one is already running, the message shown is the generic "busy" text rather than one that says a sync is already in progress. All three should be fixed.

The service already has a batch pattern in ClearSubscriptionEntries. Under a lock on _subscriptionManager it fills _updateProcesses with one CalendarUpdateProcess per subscription id, then calls LaunchPendingProcesses to start the first one. I'll do the same thing for syncing, with CalendarUpdateProcessOperation.Sync. Copying that pattern keeps sequencing and progress handling in one place. It also avoids adding a second queue or driving the syncs one at a time from the caller. A null or empty id list can mean there is no subscription or no calendar window, and in that case the method should return without touching _updateProcesses. The batch replaces whatever is queued, so _updateProcesses gets cleared first. _displayMode is set before launching. Looking up each id in _subscriptionManager.Subscriptions assumes the id exists, so callers have to pass valid ids.

For failures, the handler that runs after the Outlook progress bar hides will start the notification icon and show Resources.SyncFailedErrorMessage in a balloon, and the icon shuts itself down. The "already running" MessageBox should use Resources.SyncAlreadyRunning instead of ChronosProgressBarBusyMessage. Both resource strings need to be added, and callers of the new batch entry point need wiring up. Tests should check three things: an empty list leaves the queue untouched, N ids queue N Sync processes and launch one, and a failure shows the error balloon.